In the edit-ship screen, a room button's dots do not show how many upgrades the room has left. Players can't see at a glance how far a room such as the default laser weapon_001 can still be upgraded. The dots should reflect the remaining upgrade chain.

The edit-ship test opens the screen on the current ship and checks that the first slot's assigned button holds weapon_001. It then drops cannon_101 onto that slot. The button has a roomOrderBorders collection of dots. Today nothing guarantees their alpha values encode anything about the room's upgrade path. weapon_001 has exactly one upgrade left, weapon_002, so I expect the first dot lit and the other two off: alphas of 1, 0 and 0.

The dot logic probably belongs where the room button binds its data. It should count the successors in the room's upgrade chain and light that many dots, with the rest at zero. Edge cases include a room at the end of its chain, which should show no lit dots, and a chain longer than the number of dots, which needs clamping. The test should pin the exact alpha sequence for weapon_001 before the drop, so a regression in either the count or the ordering shows up.